A grid with exactly four times the method order in points passes validation, yet the interpolated charts drop twice the order in points at each end, so nothing is left between them. Such grids should be rejected, with a message saying more than that many points are needed.

The validation in the expression container currently accepts any grid with at least 4 * MethodOrder points. Since the charts leave out 2 * order points at each end, a grid of exactly that size leaves no point in the middle. The bound has to become strict, and the message changes from "needs at least" to "needs more than". Two tests depend on the old bound. The Stirling polynomial test builds its container with exactly 4 * order points, which the strict check would now reject, failing its IsValid assertion. I give it 4 * order + 1 points, the smallest grid that leaves one interior point.

The validation theory case probably needs more than a new expected string. With 11 points and order 3, the test sits below the bound and would be rejected under either rule, so it never pins the boundary. Using exactly 12 points and expecting the "more than 12" fragment checks the edge that moves. The other rejection cases keep their own messages and should stay as they are.